The model layer has no way to describe audio content. There is no audio file type, no music disc type, and nothing to identify an audio codec. When adding files fails because a chapter limit is reached, the caller gets no detail about which limit was hit, so the message shown to the user is vague. The operation-cancel states also cannot express suspending and resuming an add, or whether files already added should be kept or cleared.

This file also holds enum definitions that now live elsewhere or overlap with other enums, and they need to go. Existing values must keep their meaning.

This file collects the model's shared enums under the contents-model region. It still declares SourceAddError, yet code elsewhere already uses SourceAddError.EvcLimitEvcUsed, a member this declaration does not have. The up-to-date SourceAddError therefore probably lives in another file. Two declarations of the same type in one namespace cannot coexist, so the copy here has to go. SortType and TraySortType have exactly the same five members: Filename, ShootingTime, CreateTime, DurationTime and FileSize. They look like leftovers too. I intend to remove all three here, but I still need to check that every caller of SortType and TraySortType either resolves to a surviving definition or no longer uses them.

The main need is audio. The file-type enum ends at UnKnown with nothing for audio, and the disc-type enum also ends at UnKnown with nothing for music. I will add an audio member and a music member. I append each one after UnKnown rather than inserting it earlier, so every existing member keeps its ordinal. That matters if any of these values are stored, serialized or compared by number. The lowercase names break the PascalCase style of the neighbouring members, and the reason is unclear to me. Some code probably matches these enums by name against strings, so before renaming anything I need to check for Enum.Parse or ToString comparisons. I will keep the names as they are. Codec identity belongs in its own small enum where UnKnown is zero, so an unset field reads as unknown.

For the add-result enum, which currently ends with SucceedWithDlg and Succeed, the problem is granularity. A chapter-limit failure today cannot say which limit was exceeded. I will append four distinct results: per source file, source-tray total, per source tray, and per playlist. Each one can then lead to its own message. I considered folding these into SourceAddError, which already has ChapterOverFlowError. However, this enum is what the add operation returns, and appending keeps Succeed and SucceedWithDlg at their current positions.

The cancel/closing enum has Closing, CancelTotally, StorageChange and Cancel. It cannot express pausing a long add and picking it up again, or telling the model what to do with files added before a cancel. I will append ClearAllAddedFiles, KeepAllAddedFiles, Suspend and Resume, again at the end.

Other places have to follow. Any switch over these enums that treats the final member as a catch-all, or that has no default, will now see new values. Each such switch needs a look so that audio files, music discs and the new results are not silently dropped or misreported as errors. The EvcOpeError members are being shortened to Failed and LimitEvcUsed, so every reference to the old names must be updated. Unused usings for MediaFile and the artist-information service are being dropped. Before removing them I need to confirm nothing in that file still depends on those namespaces.

A test should pin down four things. First, the numeric values of the pre-existing members of each touched enum, above all that UnKnown, Succeed and Cancel keep their ordinals. Second, that Enum.Parse round-trips the new names exactly as spelled. Third, that each of the four chapter-limit results maps to a distinct user message. Fourth, that the codec enum's default value is UnKnown.